When a trade allocation report is built from the upper allocation grid, any row whose charge-percent cell is blank or holds non-numeric text makes the whole build fail with an exception. That aborts the allocation. Instead, such a cell should not break the report, and the row should go through with a zero charge percent.

Right now the loop over liRowArray fills tradeAllocReportReq.allocation[index] field by field. For the charge percentage it calls double.Parse on the text of the CLW_ALLOC_CHARGE_PCT cell of fpsUpperAlloc_Sheet1. An empty cell, or text the parser rejects, throws a FormatException partway through filling the request, so nothing gets sent. Users may reasonably leave the charge percent blank when there is no charge, so the parse needs to tolerate that.

I'll switch to double.TryParse and write the result straight into TRD_ALLOC_CHARGE_PCT through its out argument. On failure TryParse sets the value to 0, which fits "no charge" for a blank cell. This only compiles if TRD_ALLOC_CHARGE_PCT is a field and not a property, and allocation probably holds structs, so that needs a check. TryParse also uses the current culture, the same as Parse. A test should cover a blank cell, a non-numeric cell and a valid value such as "2.5", and confirm the first two give 0 with no exception.